Several local variables in the shapefile library carry misleading or misspelled names. The FieldDefn for the "FWZCS" total-floor-count field has a stray trailing letter. The index of the "DKBH" field is called `filed`. The loop variable holding a field's name is called `fear`. These names make the code harder to read and review than it needs to be. The wanted outcome is clear, consistent names that say what each variable holds. Behaviour, field definitions and output files stay exactly as they are.

The shapefile-creation routine builds one FieldDefn per attribute and registers each with `oLayer.CreateField`. The one for "FWZCS" is named `totalnumfloorsn`, while its neighbours `groundnumfloors` and `undergroundnumfloors` follow a clean pattern. The polygon-reading code looks up "DKBH", "JZGD" and "YDDM" and stores the first index in `filed`, though the other two are already `jzgdIndex` and `yddmIndex`. The loop that searches for the "NAME" field keeps each name in `fear`. Nothing is functionally wrong with any of this. The names just read like typos and break the conventions sitting right next to them.

I am choosing names that match those neighbours rather than inventing a new scheme. `totalnumfloorsn` becomes `totalnumfloors`. `filed` becomes `dkbhIndex`, mirroring `jzgdIndex`. `fear` becomes `fieldName`. Each variable is local. `totalnumfloorsn` is used where it is declared and again in its `CreateField` call, so both places have to change together. `filed` appears in its declaration, the `!= -1` check and the `GetFieldAsString` call. `fear` appears in its declaration and the comparison with "NAME". Because the names are local, no callers elsewhere in the project need updating. I am leaving `poly.dxbh` alone even though it doesn't match "DKBH". It is a member, and renaming it would reach beyond this cleanup.

The same naming pass touches other files in the library. That includes `_csvs`/`IDNAME` in the CSV-driven feature deletion and `fileSteram` in the header bound rewrite.

Since this is a pure rename, the risk is a missed occurrence, which the compiler would catch. A regression check should confirm three things stay unchanged:
- A created shapefile still has the "FWZCS" field as an integer.
- "DKBH" values still fill `dxbh` when the field exists and are skipped when it doesn't.
- The "NAME" field index is still found.